The ShiftAssignment data layer's cache stores the caller's own object on insert and update. Any later edit a caller makes to that object silently changes what the cache returns, without a save. The cache should hold its own copy so cached state only changes through explicit persistence.

Right now, when UseDictionary-style caching is on, the insert path adds `entity` itself to the dictionary from GetDictionary(connection). The update path also overwrites `dictionary[entity.ID]` with the same instance. The existing comment even says the cache keeps the caller's own instance. So the cache and the caller share one object. Edits the caller makes after saving, or an abandoned edit, leak into every later read. The fix is to store `entity.Clone()` in both places and to reword the comment. I'm doing the same across the other entity data classes (Punch, PunchEntry, TaskAssignment, ShiftRequirement, TimeOffRequest and others) so the caching behaves the same everywhere.

I need to check that ShiftAssignment.Clone copies deeply enough, or any child collections stay shared. I also need to check whether read paths hand out the cached instance directly, since that would be a separate aliasing problem. A test should insert an entity, mutate the original, and assert that the cached entry is unchanged. It should do the same after an update.